When the relay TAG text is longer than 32 characters, writing it to the relay goes wrong. The 32-byte TAG slot should get exactly the first 32 characters, and everything after that should be dropped. Right now the write spills past the slot into the next bytes of the configuration, which probably belong to the serial number, so an existing serial number can get corrupted. The same problem shows up in both TAG write handlers.

Both handlers copy maskedTextBox_Tag into config_geral2, starting at the offset taken from registro_atributo_5A[indice_do_atributo + 2]. The loop runs k from 0 through last_char_position, inclusive, and then pads with 32 (space) until k reaches 32. When TextLength is over 32, last_char_position is set to 32. Because the loop bound is inclusive, that means 33 characters get copied, so one byte lands just past the slot. The padding loop never runs in that case. For 32 characters or fewer, TextLength - 1 is already correct, and empty text gives -1, which pads the whole slot.

The fix is to clamp to 31, the last valid index, in both handlers. I'm keeping the inclusive loop and the existing structure rather than rewriting it as a Math.Min over the count, so the change stays small and matches the surrounding code. A test should set a 36-character tag and check two things: that the words written for the TAG are exactly the first 32 characters, and that a serial number read beforehand from the relay is written back unchanged afterwards.